The play harness cannot load the action mini-games: MiniGamePlanting, MiniGameCaroetry, MiniGameCutTimber, MiniGameEggCollect and MiniGameLamps. They should be playable and testable like the school, home and puzzle scenes. The object dump also only reports x and y, so any depth offset goes unseen.

Today the constructor registers scene builders for SchoolScenes, HomeScenes and PuzzleScenes only. A call like Game.At("MiniGameEggCollect") probably has no builder to run, so the action mini-games cannot be driven by commands. I am writing a separate static class that registers the five action scenes. I will add one registration call next to the others instead of putting the builders into an existing scene class. That keeps each family of scenes on its own.

The object description writes a name and then the position as x,y with two decimals in the invariant culture. These scenes place some things in depth, so z matters now. I will append z only when it is nonzero. The output for every existing flat object then stays the same, so current expectations should still pass. Tests should cover the egg-collect win, losing on broken eggs, and the record panel. One test should check that a nonzero z shows up in the dump.